The named parameters of `ViewContentActionResult` and `OperationDataResult` are inconsistent across framework services: the same idea has different names in different places (`proposedSelections`, `previousSelections`, `updatedSelections`, `refreshSelection`, `selectionForFeedback`, `resultType`, `output`). Callers need to move to the unified names (`inserts`, `updates`, `updateAll`, `selections`, `data`, `type`) so every service keeps building against one vocabulary.

When the variant already exists, meaning `addedProxies` is empty, this service returns a warning built with only `resultType:` and the "already executed" message. It leaves the data argument out and relies on its default. Once the constructor parameters change (other services now pass `data:` and `type:`), `resultType:` no longer binds. I could just rename it to `type:`, but I'd rather pass `null` for the data explicitly and give the type by position, the same way the success path already does. That makes the empty payload clear and does not depend on a default I haven't checked. The message stays a named argument.

On the success path, the new variant's selection is passed as `proposedSelections`. In the unified naming, selections that are newly added are `inserts`, so `newProxies` goes there and the behaviour stays the same. The selection id can still be null when `GetVariant` finds nothing. Every other caller using the old names must be renamed the same way.

A test should check two things. First, the repeat call gives a Warning with null data and the expected message. Second, the success result carries the new selection in its inserts.